PositionValuationInput takes and exposes only the concrete Instrument class. Callers across order entry, charting and the panels are moving to the IInstrument interface, and anything holding only an IInstrument cannot build a valuation input without a cast. The valuation input should accept any instrument through the interface.

Right now PositionValuationInput stores a private Instrument field, exposes an Instrument property and takes an Instrument in its constructor. Code around it is switching to IInstrument: CalculateValue, CreateRows, ConvertLotsValue, GetPrecisionAndIncrement, the chart bar builders and the vertical panel provider all work with IInstrument. That means an instrument coming from those paths no longer matches this constructor. Casting back to the concrete class at each call site would fail for any other IInstrument implementation. So I am widening the field, the property and the constructor parameter to IInstrument and leaving the rest of the class alone.

Edge cases depend on the rest of the class. Any member it reads from Instrument has to exist on IInstrument, and I still need to check that before compiling. Consumers that read the Instrument property and pass it on to methods typed as the concrete class will stop compiling, so I have to find and update them too. A test should build the input from a non-concrete IInstrument and check that the valuation matches what the concrete instrument gives.